In the startup test for the model request, when the organ is made silent and an assertion about the "No Organ detected" message or the empty model label fails, the simulated organ stays silent. Later checks and tests then fail for the wrong reason, which hides the real failure. The organ should always be set to answer again.

Right now the test sets the fake organ so it does not answer, clicks Btn_Model_Request, and asserts two things: that one of the collected messages starts with "No Organ detected", and that Lbl_Electone_Model.Text is empty. After that it sets Organ.AnswerModel back to True. If either assertion throws, that line never runs. Organ looks like shared state, so it is probably left silent for whatever comes next. The second click and its wait for "Yamaha Electone HS8" never run either, but other tests may fail, all pointing away from the real problem.

I'll put the silent-organ click and its two assertions in a Try block and restore Organ.AnswerModel = True in the Finally, so it is reset whether the checks pass or throw. I'm keeping the restore next to the code that needs the silent organ rather than moving it into general test teardown, because only this part turns the organ off. The second click and its WaitFor stay after the block and don't change. I should still check whether other tests change Organ.AnswerModel in a way that could leak like this.